The bin detail view model cannot fully describe a bin's stock to the screens that show it. Its fill percentage is a fractional decimal that is always worked out from current inventory and capacity. A screen cannot supply a figure it already has, and bindings that expect a whole number do not fit it. The model also does not say whether the stock since the last reset mixes grades, and it has no single readable crop label built from crop, description and variety. Screens need these values to show bin contents correctly.

Today PercentageFull is a computed decimal. It takes TotalCapacity with GetValueOrDefault, returns 0 when the capacity is not above zero, and otherwise rounds ConvertedCurrentInv / capacity * 100 to zero places. It is read-only, so a screen that already knows the percentage, or that loads bins from a source where the figure is supplied, has nothing to put it into. I plan to back the property with a nullable int. When the field has a value, the getter returns it. Otherwise it falls back to the same calculation and casts the rounded result to int. Changing the type from decimal to int may break callers that do decimal arithmetic or formatting on it, so I need to check every use of PercentageFull.

For the grade question, the light record appears to already carry fbn_IsMultipleGrade next to fbn_IsMultipleCrops. I will add an IsMultipleGrade property and set it in both places that map from the light record, right beside IsMultipleCrops. Setting it in only one of the two would leave it false on some paths.

TransactionsCrop joins CropCodeString, CropDesc and CropVariety with " - " and skips null or empty parts, so a missing variety does not leave a stray separator. It is a computed getter, so it always matches the current fields.

Tests should check that an explicitly set PercentageFull overrides the calculation, including a value of 0. They should also check that the fallback returns 0 when capacity is zero or missing, and that it rounds to an integer. For TransactionsCrop, I would test that a missing middle part leaves no doubled separator. Finally, both mapping paths should copy IsMultipleGrade.